The tests set up dialog lines using opaque numbered members such as `_34` and `_40` on `W.Sentence`. A reader cannot tell what those fields mean. The sentence's id and speaker name should be set through readable names, so the drawing test says plainly what it builds.

This drawing test makes one dialog sentence. It sets the id through `_34` and the speaker through `_40`, then adds it to the "Dchat" dialog that a talk command opens. Those numbered names say nothing about what they hold. The other test files use the same ones, along with `_35`, `_36`, `_39` and `_250`, and runtime members like `_290` and `__478()`. The sentence fields are being renamed to `m_id`, `m_speakerName`, `m_isChoice` and so on, so every object initializer that uses them has to follow.

In this file the change is mechanical. `_34` becomes `m_id` and `_40` becomes `m_speakerName`, with the same values (1 and "Omate"). The text stays the same, and so do the room setup and the event wiring. What the test asserts after `Enter` should not change. I'll probably check that `W` is an alias for the same writer type that DialogTests and SoundTests use, so the new names resolve there as well. A clean build and an unchanged test result are enough to confirm the rename.